In the teleport movement's MoveToTarget, the local holding the player's transform is named `playransform`, a garbled and misleading name. It should read clearly so the movement code stays easy to follow. This is part of a broader naming cleanup across the player movement classes, with no change in behaviour.

MoveToTarget fetches RW_PlayerManager.Player.transform into a local named `playransform`. It steps that transform toward targetTransform.position with Vector3.MoveTowards at travelSpeed * Time.deltaTime. Once the position exactly equals the target, it sets mState to State.Finished. The logic works, and the comment explains why the exact equality check is enough: MoveTowards never overshoots. The only problem is the name, which looks like a typo and slows any reader.

I'll rename it to `playerTransform` at its declaration and at its three other uses, leaving the expressions untouched. I'm keeping the local instead of inlining RW_PlayerManager.Player.transform, because it avoids repeating the lookup, and this is meant to be a pure rename. The same kind of cleanup is going into the other movement classes (MomToss, GroundPound, BigBurtGroundSlam, Movement), so those renames go in alongside. No behavioural test is needed. Any existing teleport test should still show the player reaching the target and the state becoming Finished.